NPC dialogue always appears in Russian, whatever the game's language setting is. Both the start NPC and the labyrinth keeper ignore the selected language. Players who pick another language still get Russian text, so the choice does nothing for these conversations. The dialogue should follow the current language so the whole game stays consistent for non-Russian players.

Right now the keeper branch picks dialog2RUS before the staff is taken, and after that it resets keeperDialogCounter to 0 and uses dialog3RUS. The StartNPC branch and case 0 of the advance logic both use dialog1RUS. The lang field plays no part in any of this, so the Russian arrays are the only source of text. The fix is to look the text up through lang. AllMessages[lang] gives a per-language set of dialogues, where index 0 is the start NPC, 1 is the keeper before the staff and 2 is the keeper after it. I keep the staff reset and the bounds checks exactly as they are. A dialogue that has run out still leaves the text unchanged.

AllMessages has to exist and be filled for every language value lang can take. The English arrays also need the same three-entry order, which other parts of the file probably have to provide. If one language's arrays are shorter, the Length checks keep it from throwing, and the start NPC counter stops advancing at the end. A test should set lang to each supported value and check that each NPC shows the first line in that language, and that taking the staff restarts the keeper at line 0.